The label text editor has to run under Mono on Linux as well as on Windows, and today it breaks there. Any code path that suspends and resumes redrawing fails, because it calls into a Windows-only library. Colour checks on the selection stop matching, so allergen and inverse highlighting and substitution-code detection misbehave. Copies of the text taken as RTF, used for ABML conversion and undo, lose background colours and alignment, and line-ending braces come out malformed. Editing, highlighting and ABML round-trips should behave the same under Mono as they do on Windows.

Right now `BeginUpdate` and `EndUpdate` send `WM_SETREDRAW` through the user32 `SendMessage` import. Mono has no user32, so that call fails. Skipping the message when running under Mono costs only some flicker. `EndUpdate` still calls `Invalidate`, so the control repaints either way. I detect Mono once, in a static flag, by checking whether the `Mono.Runtime` type exists.

The colour problem is less obvious. The control and the form compare `SelectionColor` and `SelectionBackColor` with named colours such as `Color.Red` and the inverse and substitution-code colours in `Constants`, including in `Scale.isInSubstitutionCodeArea`. `Color` equality includes the name, not just the ARGB value. Windows hands back the named colour, but Mono hands back an unnamed ARGB colour, so every comparison fails. I can't override these properties because they aren't virtual. Instead I shadow them with `new` and map an unnamed result back to a known colour with the same ARGB. That only takes effect when callers go through the derived type. The form uses `gardevanCustomRTF` typed as the custom control, but any call made through a plain `RichTextBox` reference still needs a look. When I map back, I skip system colours, because those are theme-dependent and would match the wrong name. Some known colours share an ARGB value, such as Aqua and Cyan, and the first one in enum order wins. That could still mismatch if the code compares against the other name, so I'll check which names the constants use.

Mono's RichTextBox neither writes nor reads background colours or paragraph alignment in RTF. ABML conversion and undo both work from RTF copies, so inverse text and centring disappear. I could write a complete RTF emitter with colour tables, but that is a large job that duplicates Mono's writer. The smaller route is an ignorable destination group, `{\*...}`, which every RTF reader skips. I put it just before the document's final brace and fill it with run-length-encoded runs of length, back-colour ARGB and alignment. The `Rtf` getter builds these runs by selecting each character in turn. It saves and restores the selection and sets `IsUndo` for the duration, so the selection changes don't trigger undo capture or highlighting. The setter assigns the base RTF, finds the group, and reapplies each run by selection.

There are a few edge cases. Empty text returns the plain RTF early. RTF without the group, whether Windows-produced or external, just passes through. On Windows the getter and setter stay pure pass-throughs. Positions in the runs assume the text length survives the round-trip unchanged, which holds for our own copies. Mono also leaves a `{` or `}` unescaped when it falls at the end of a line. A regex escapes any unescaped brace that is followed only by control words and whitespace up to `\par`, so the document's brace nesting stays balanced. Walking the text character by character is linear in its length, which is fine for label-sized text.

Other changes come with this. The allergen style comparisons move from `AbCommon.HighlightAllergensStyle` to `HighlightSettings.AllergenStyleEnum`. Static calls to `Scale` are now written `Objects.Scale` in both this control and the form, because the bare name no longer resolves reliably there. The `deweylist.xml` path gets built from separate segments instead of a backslash literal, so it works on Linux.

Tests should drive the real dialog. Highlighting the allergen "milk" in "with milk" must return exactly `Constants.INVERSE_COLOR_FORE` as the `SelectionColor`. A substitution code must display as its description, and text edited through the dialog must come back through the file with its ABML intact. Under Mono, an RTF round-trip should preserve back colour and alignment, and it should survive a brace at the end of a line.